When UI objects are destroyed, many of them stay subscribed to game events. This happens when a list is rebuilt, such as store banners, vehicle banners or part rows, and when the Game scene is reloaded. Static events, the Google Play service singletons, and events on the user's stores, vehicles and parts keep delegates whose targets are dead Unity objects. Firing those events then runs handlers on destroyed components, which leaks memory and can throw or redraw the wrong thing. After ordinary play and after reloading the scene, no event the game can still reach should hold a handler belonging to a destroyed object. A test should guard this.

Today several components subscribe in Awake or when they are set up, and never unsubscribe. UIC_MiniGameController adds handlers to the GooglePlayQuests and GooglePlayEvents singletons and to MC_Game.OnOpenInvitationClick, and it has no OnDestroy. P_VehiclePartDetachWindow subscribes to VehiclePart.OnVehiclePartSelected, StoreBase.OnOpenVehicleDataPanel and the active vehicle's OnVehicleStatusChange. Because singletons and static events outlive the scene, every reload adds another set of handlers whose targets report == null. I'll add OnDestroy methods that undo each subscription. In the detach window, reopening on a busy vehicle should go through UpdateDetachWindow with a local part, so the previously shown part gets unsubscribed rather than overwritten.

I want a test that catches this across the whole project, not one assertion per component, because more files likely have the same gap. I'll use reflection. For static delegate fields I walk every type in the game's assembly. For instance fields I take the live MonoBehaviours plus the data that survives a reload: U.UserStores, their StoreVehicles, Controller.BuyableVehicles, and each vehicle's VehicleParts. For each owner I walk the base types and stop at the first open generic one, since GetValue cannot work on them. I also expand each delegate's invocation list. A handler is stale when its Target is a UnityEngine.Object that compares equal to null. Listing Type.Method names makes a failure show which component forgot to clean up.

The test first plays through the tutorial and buys a vehicle. It opens and closes the private-life tabs, then taps the store banner, vehicle banner, a part and the detach timer. Those paths rebuild lists and create and destroy prefabs. It asserts there are no stale handlers at that point. Then it reloads the "Game" scene twice, since a single reload might hide stacking. After that it asserts again.

Some edge cases need care. Static delegates can hold lambdas or closures whose Target is not a Unity object. Those are ignored, which is correct because I only care about dead components. Instance events on pure data owners such as Vehicle or Store only appear through the explicit owner list, so any other long-lived data types that hold events may still need a look. Other files probably need similar OnDestroy fixes before the test passes.